The `down` and `up` commands always print a fixed "pressed <name>" or "released <name>" line, whatever actually happened. `click` reports what the host returns. `down` and `up` should do the same, so script output shows the real outcome of the press or release.

Today `Act` gets a lambda for each pointer command. For `click` the lambda just forwards to `Host.Click(go)` and returns its string. For `down` and `up` it calls `Host.Press` or `Host.Release`, ignores anything they return, and builds its own message from `go.name`. So if the host reports something else, such as a target that did not react or a different object hit, the command still claims success in its own words. I'll pass `Host.Click`, `Host.Press` and `Host.Release` straight to `Act` as method groups. All three then share one path, and the host becomes the only source of the message.

This only compiles if `Press` and `Release` already return a string and take the same argument as `Click`. Since nothing else in the project is changing, that is probably true, but I'll confirm the signatures. Scripts or expected-output fixtures that match the literal "pressed " / "released " text may now see different wording, so those need a look. A test should run `down` and `up` against a known object and check that the command returns exactly the `Host.Press` and `Host.Release` result. It should also check that `click` behaves as before.